Unit movement is only tested piece by piece. The tests call the Move ability's action, the hold action and the stop goals directly, never as a player would order them. An ability cast at a target that is out of range also never moves the caster: the order just waits until something else brings the target within range. I want the scout's move, hold and stop to run as real player orders through the command path, with queueing and cancelling behaving as in play. An out-of-range cast should bring the caster into range and then fire. Without this, the order system and movement are never checked working together.

Today the movement tests act as the program would, but they go around it. A Move test fetches the Move ability's OnCastActions action, builds a state container and an ActionContext, and polls Execute each frame until it returns Success. Hold calls HoldAction.Execute on a hand-made state. Stop calls GoalsProcessor.ExitActiveGoalStack and AddGoal itself. None of this goes through AbilityOrdersComponent. Bugs in how orders are queued, started or cancelled therefore stay hidden. On the ability side, SetGetInRange only holds a commented-out sketch, so an order out of range sits there and nothing moves the caster. The abilities test works around this by teleporting the dummy.

I'll drive the scout the way the player does. I'll build an AbilityCommand with the scout as caster, an optional point target and OrderQueueOption.Enqueue, and schedule it on the controller. Then I'll wait until an AbilityOrderCreatedEvent for that ability arrives, so each step knows the order exists before it goes on. When an order has to take over from the running one, I'll first post CancelAbilityOrderRequestEvent for the active order, as the cancel action does, and then give the new order. "Done" should now mean the scout has no active or queued orders and is idle for movement, not that some action returned Success. The helper should assert that instead of handing back a result.

Running real orders brings up the cause of one problem. When nothing is active and a queued order is dequeued, the entity may still be running its default goal or goals left over from an earlier order. AssertNoActiveGoalsOnOrderDequeue is there to catch exactly that. I could make each test clear goals first, but that repeats what the stop test did by hand. So when the next order starts, the processor should exit the active goal stack for any entity with a GoalsComponent, and the leftovers give way to it.

For get-in-range I'll turn the sketch into code and add a GetInRangeGoal with the ability's minimum and maximum range. SetGetInRange runs every frame while the order waits. A goal the processor has queued but not yet started would not be the current goal, so checking only the current goal would stack duplicates. I'll also scan the PendingGoalQueue for a GetInRangeGoal on the same target. An entity without a GoalsComponent just returns.

The range test in the mover also needs a look. It counted in range up to the target circle's radius plus the reach distance, but the ability measures plain distance against its range. The mover could stop just outside cast range and the order would never fire. I'll make the upper bound the radius, or the reach distance when that is larger, which covers a plain move to a point. When stepping, the mover should aim half a reach distance inside the edge, only when there is a radius, so rounding never leaves it just outside. The step length must be clamped at zero so it never goes negative.

The tests should pin down several things. A commanded Move past the blocked columns ends with no orders and an idle scout. Hold given after cancelling a move keeps the scout still, away from the point. A Move ordered while holding waits behind the hold, so two orders exist, the position does not change, and HoldGoal stays current. Stop after a cancelled move leaves the scout more than 3 units short of the point, and it stays there. The abilities test should now expect Zap out of range to close in and cast, leaving 95 health and a distance of at most 4. The header comments should no longer claim nothing moves units.